Calling GetFirstMessages or GetLastMessages on a POP3 mailbox that has no messages does not cleanly return nothing. Both should simply return an empty list for an empty mailbox, so callers polling a fresh or drained inbox need no special handling.

Both extension methods read client.GetMessageCount() and, when the requested count exceeds it, call client.GetMessages(0, numberOfMessages). With an empty mailbox that becomes a request for zero messages starting at index 0, which probably fails inside MailKit rather than yielding an empty result. I'll return a new empty List<MimeMessage> as soon as the count is zero, before any range logic. Doing it up front covers the "count larger than total" branch and the normal branch alike. Catching the failure afterwards would hide other errors, so I'd rather not.

To test this I need a second login whose mailbox is empty. The Pop3 helper on the server fixture will take an optional mailbox name that falls back to the filled user, so the existing callers don't change. In each test I'll add a block that logs in as "empty" plus a fresh Guid, so no earlier run can have put mail there. It will assert that GetLastMessages(3) and GetFirstMessages(3) both come back empty. The existing assertions on the filled mailbox stay as they are.